In Normal mode, the upgrade screen stays open after a successful purchase. Clicking Buy again keeps buying, so an entry that has reached "Max" can still be bought and charged for. A purchase should close the screen, so that each Buy click buys exactly one upgrade.

Today UpgradeScr draws the frame, text, cost and a buy button. When Cost is at most CoinsTotal it calls BuyItem(ItemNo, Cost). Otherwise it shows NotEnoughText. Nothing changes which screen is open, so the same screen is drawn on the next frame and Buy can be pressed again. That is how a maxed-out entry gets bought a second time. The open screen is probably tracked by UniUpgrade.UpgradeIDS. Setting it to -1 right after a successful BuyItem should close the screen; I should confirm that -1 means "none open" there. I prefer this to adding a max-level check inside UpgradeScr, because the screen does not know the caps, and closing also gives a clear sign that the purchase went through. When coins are short, the screen stays open and the message shows.

I'll update the doc comment to say this. The menu test should click Buy on the machine gun and advance a frame. It should then assert that coins went from 600 to 100, that Item[4] is 1, and that "Buy" is no longer shown. After that, opening the cannon screen should still work.